The test helper that builds target-topology XML can only give a node key=value tags. It cannot nest nodes inside nodes. The new VMCS tests need a table with field types, groups, fields and bits several levels deep. The helper should let a node carry both tags and child nodes.

Right now `Node(name, params string[] tags)` treats every argument as "key=value". It splits on the first '=' to make a `<tag key=… value=…/>` element and wraps the results in a `<node>`. If I pass the output of another `Node` call, it becomes a malformed tag. The VMCS tests need a tree: Control → Execution → PinBasedControls (with an Encoding tag) → NmiExiting/VirtualNmis. So the helper has to nest.

I could add a separate overload or a builder type. The smallest change is to rename the parameter to `content` and pass any string that starts with "<" through unchanged, since only generated XML starts that way and tag strings never do. Mixed order is kept, so tags and children come out in the order given. Existing callers that pass only tags behave exactly as before. The doc comment should say that content may hold both. The VMCS tests exercise this through nested encodings and the field and bit lookups.